When a device's description carries no serial at all in its reserved bytes (for example, a description that is all zero apart from its object ID), the device does not fall back to its native hardware GUID as its unique hardware ID the way it already does for a one-byte or non-printable serial. Such a device should report the GUID from its description, so every device gets a predictable ID.

In the VciDevice constructor, the loop over the reserved bytes leaves a count `i` and a `printableString` flag. The fallback to the native GUID field runs only when `i` equals zero or `printableString` is set. The comment covers the one-byte and non-printable cases, but an empty reserved area probably leaves `i` below zero, so neither part of the test holds. The code then goes down the serial-string branch with nothing to read, and `UniqueHardwareId` probably ends up as something other than the GUID. I still need to check exactly what that branch produces. The smallest fix is to widen the test to `0 >= i` and update the comment to name the no-bytes case. I prefer that to a separate guard before the loop, because it keeps every fallback case in one condition.

To test this, I build the description the way the runtime passes it in. That means allocating zeroed unmanaged memory, writing object ID 1 into the first eight bytes, and calling the non-public constructor that takes a `_VCIDEVICEINFO*` through reflection. The test then checks that `UniqueHardwareId` equals `Guid.Empty`, which is the all-zero GUID field. The memory is freed in a finally block.